The game's main class is hard to read and maintain. Many locals carry meaningless names like num, num2 through num7, value, value2, value3 and tU2DWindow, and arithmetic is cluttered with explicit casts that add nothing: casts to float and double around values that would convert anyway, and a hand-written pi literal. The comments then have to refer to these opaque names. I want the code renamed and tidied so each value says what it is: lighting channels, hour, sun, zoom scale, tick count, drag offset. Runtime behaviour must stay exactly the same.

The class works, but reading it means decoding generic names. In the lighting block of the draw path, num, num2 and b are the red, green and blue ambient channels. num3 is the in-game hour, derived from Count modulo 5184000 divided by 14400. num4 is the sine that scales the diffuse light, and num5 is the sun angle. In renewCamera, num is a zoom scale: 0.0453 times Mag, used to divide the eye distance and the orthographic extent. In the per-frame loop, num counts elapse calls. In the drag code, num6 and num7 are the world-space offsets. Existing comments already explain these meanings, so the names can follow them directly: red, green, blue, hour, sun, sunAngle, scale, ticks, dx, dy, laid, ambient, position, diffuse and menu. I will reword the comments that mention num or num4 to match.

The second source of noise is redundant casts, and here I have to be careful that removing each one leaves the arithmetic unchanged. (float)(EndX - StartX) * 100f and d / 4f with d an int are fine without the cast, because C# promotes the int operand to float anyway. The Mag clamps compare a float promoted to double against 0.75 and 2.0. Both constants are exactly representable as float, so comparing against 0.75f and 2f gives the same outcome. The same reasoning covers the hour comparisons against 90 and 270 and the red/green floor at 0. For sunAngle, (hour - 90f) is still computed in float before being promoted for the division by 180.0, so nothing moves. 3.1415926535897931 is the double value of Math.PI, so swapping in the named constant is exact.

Some spots need closer thought. In renewCamera the angle goes through (double)((float)Angle). If Angle is an int, going straight to double skips a float step that could only lose precision for very large magnitudes. The comment says Angle is in 256ths of a turn, so it is probably small and the results match. For the cursor draw calls, dropping (float)(x * 100) relies on draw taking floats. I still need to check there is no int overload of draw that would suddenly be chosen. For mDT.set((long)Count) and Station.mObj[(int)prm], I am assuming Count converts implicitly to long and that prm is already an int. The prm >= 0 check next to it suggests so, but I should confirm the declarations compile the same way.

I am keeping the structure as it is. The lighting code could be folded into helpers, or the clamps replaced with Math.Max and Math.Min. Either would change the shape of the code and invite subtle float/double differences, for example a Math.Max overload resolving to double. A pure rename-and-uncast pass is easy to review and keeps the logic line for line.

Nothing outside this class should need to change. Every renamed identifier is a local, and the fields and methods other code touches (CenterX, Mag, Speed, Count, setRail, addPlatform) keep their names. The Math.Pow call still truncates through (int), so a negative Speed still yields 0 ticks, as the comment states.

A regression check should pin the numbers that matter. The ambient and diffuse colours at a few representative Count values should match, including just below hour 90, between 90 and 240, past 255, and past 270. Eye position and orthographic size should match for a couple of Angle and Mag values. Mag should clamp at both ends on repeated wheel steps, and Speed 3 should still produce 8 elapse calls per frame.